In CarriedReadings, two local variables are poorly named. In the adopt path the result of CarriedReadingsRule.RetakeFor is held in `retake_`, which differs from the `retake` parameter by only a trailing underscore. In the path that records the batch before, the same kind of result is held in `ideas`, which says nothing about what it is. Both make the trust and reason logic hard to read and easy to get wrong. The two locals should get clear, consistent names, and behaviour must stay exactly the same.

In the adopt path, the result of CarriedReadingsRule.RetakeFor is stored in `retake_`. It is null when nothing is carried, or when a verified caller meets readings kept unverified. Its `Ids` then decide whether RetakenIfAny runs, and it picks the WhyTakenWhole reason. The method also takes a delegate parameter named `retake`, so the two names differ only by an underscore. When reading the nested conditional that chooses between the "kept under Chat only" text and `WhyWhole`, it is easy to mistake one for the other. In the method that records the batch before, the same kind of result is called `ideas`. That name has no link to the rule, and it makes `ideas!.WhyWhole` in the `_whyNotCarried` message look like it refers to something else.

I'll name both locals `ruleRetake`. The name says the value is the rule's retake decision, it keeps clear of the `retake` parameter, and it reads the same in both methods, since they call the same rule. I thought about reusing `retake` and renaming the parameter instead. That would touch the method's signature and possibly named arguments at call sites, which is more than a local tidy-up needs. Every use of each local has to change together: the null test, the `?.Ids` pattern, both `WhyWhole` reads, and the `ids` assignment.

Nothing else changes. The conditions, the order in which the reason is picked, the null-forgiving access, and the message strings all stay as they are, so the behaviour is the same. Other files are getting the same kind of local renames, such as `retained2` and `step1`, but they do not depend on this one. The existing tests on adoption, the WhyTakenWhole texts, and `_whyNotCarried` should pass unchanged. No new test is needed beyond confirming the build and the current suite.